The jyukuki (jyukukiCode) registration check builds its lookup by pasting the typed code into the SQL text through an escaping helper. The code should instead reach the database as a bound value, so codes with quotes or other odd characters are looked up exactly as typed.

Right now the save path checks whether the code already exists. It concatenates `sqlText(txtJyukukiCode.Text)` between quotes into `WHERE jyukukiCode = '...'` and hands the finished string to `getToroku(SQL)`. That result drives the switch, and case 0 leads to the INSERT. The lookup is only correct if `sqlText` escapes every character the way the server expects. I would rather let the ODBC driver carry the value. Other forms are getting the same treatment, so I'll follow their pattern. I write a positional `?` in the WHERE clause and pass a `PgParameter` (VarChar, Input) named jyukukiCode to a `getToroku` overload that accepts parameters. That overload probably lives in the shared base, so I need to confirm it exists and binds in order.

`OdbcType` and `ParameterDirection` need `System.Data` and `System.Data.Odbc` imported here. The INSERT and UPDATE that follow probably still build literals and deserve a look later. A test should check three things. A code containing an apostrophe is found when it already exists. A code that doesn't exist still yields case 0. Deleted rows (`del_flag`) are still ignored.